The main view model of the traffic lane client has accumulated members and statements that nothing appears to use. These include an AI-evaluation visibility property, several busy-message texts set during folder loading, diagnosis and result registration, and a defensive early return in the command-status refresh. Related leftovers exist elsewhere in the client too, such as unused enum members, an unused button handler, and public members that only their own class needs. The goal is to remove this clutter without changing anything the user sees or does, so the code says only what it actually does.

The view model currently exposes VisibleAIEvaluation, which is derived from AIModule.Evaluation.IsInstalled, and it raises a change notification for it after the settings command runs. The image-folder load passes the text "画像を読み込み中..." as a second argument to the busy-wrapper call. The diagnosis loop writes a per-image "診断中... (i + 1 / n)" string to BusyContent. Registration writes "診断結果を登録中..." to BusyContent, and the finally block clears it to string.Empty. None of these values seem to reach the screen. Before I delete them I still need to confirm that no view binds VisibleAIEvaluation or BusyContent, and that the busy wrapper takes its message as an optional argument. If it does not, dropping the argument will not compile. The progress the user actually watches goes through Batch.Batch.ViewUnitStatus and Progress, and those calls stay as they are.

ChangeCommandStatus opens with a guard that returns while SettingCommand is still null, and a comment says it exists to cover the constructor. Once the guard is gone, the method sets IsBusy on SelectSourceFolderCommand, SelectResultFolderCommand and RunCommand directly. So I have to check every path that calls it, and property setters such as CheckStatus and CanEdit matter most. No call may happen before the constructor has assigned those commands, or the method will fail on a null reference. If some setter does run earlier, I'll reorder the constructor so the commands come first, rather than keep a guard that only masks the ordering.

The same kind of tidying goes on in nearby files. In the canvas editor, the setters for mainCanvas and zoomMode stop raising OnPropertyChanged, which is only correct if nothing observes those properties. The SearchTarget enum loses its two members, and its comment now says no caller names them. The progress bar's IsRunning becomes private along with its setter. StarterPath and ExePath on the AI module model become private. The folder dialog's ButtonOpenClick handler goes away, so I must make sure no XAML still wires Click to it. If it did, the markup would no longer compile.

The checks I care about are behavioural. Loading a folder still splits template images from search images. A diagnosis run still steps through each image, updating SelectedIndex and the batch unit status. When a run ends, IsChecking is false, Progress has been reset, CheckStatus is set and IsRunningUnit is false. Constructing the view model must not throw. After settings change, VisibleAIRoadArea still raises its notification.